Several adapter tests build their check queries by pasting numbers, such as a user number or a department id, straight into the SQL text handed to CAdapterDatabase.Execute. That helper only accepts a finished SQL string, so every caller has to splice values in by hand. I would like the helper to accept the values separately and have the database bind them, and the tests that read back Users and Departments rows to pass their values that way. Check queries then stay the same text whatever the value is, and adding new tests means no more string-splicing habits to copy.

Right now the helper `Users(Field, UserNo)` appends `UserNo` to "... AND UserNo = ". `Departments(Field, Where = "TRUE")` takes a complete WHERE fragment, so the save/update/delete test builds "DepartmentID = " + Id three times. The delete-refusal test appends `Database.Adapter.UserInfo.No` to its COUNT query too. All of this happens because `CAdapterDatabase.Execute(Database, Sql)` has no way to take values. It builds a `MySqlCommand` and calls `ExecuteScalar`, and it never disposes the command.

My plan is to give `Execute` a trailing `params object[] Values` and bind them in order as @p0, @p1 and so on with `AddWithValue`. I will also wrap the command in a `using`. I prefer this to a name→value dictionary because every caller here needs one or two positional values, and a `params` array keeps the calls short. Calls that pass no values get an empty array, so the existing ones still compile and behave as before. That covers the Departments insert/delete in the caching test and the default "TRUE" WHERE. Column and table names cannot be bound, so `Field` stays concatenated. `Departments` keeps taking a WHERE fragment, but the caller now writes a placeholder in it, and the helper passes its own `params object[] Values` through to `Execute`.

One signature detail needs care: a default parameter followed by `params`. `Departments("COUNT(*)")` still resolves with Where = "TRUE" and no values. `Departments("DepartmentName", "DepartmentID = @p0", Id)` puts `Id` into the array. `Id` is an int and `UserNo` is an int. `Database.Adapter.UserInfo.No` is probably numeric too, so `AddWithValue` will infer a sensible MySQL type. The COUNT results still come back as long, so the `0L`, `1L` and `2L` assertions need no change. Another test file has a helper, `DisplayTypeOf`, that concatenates a department id in the same way. It should move to the placeholder form as well so the pattern is consistent.

No new test is needed beyond the existing ones. They already pin the behaviour down: the department read-back must return "Billing" and then "Accounts" for the saved id, the count must drop to zero after the delete, and the Users count must stay at one after the refused delete. If binding were wrong, for example an unbound @p0, those assertions would fail or throw.